Building-level checks compare buildingLvl against bare integer literals such as 1 and 3. That hides what each level means and makes the unlock rules hard to read and easy to get wrong. The checks should state the intended level by name while keeping each unlock rule exactly as it behaves now.

In PopUpFinishFilm the VFX button is enabled only if some postproduction building meets one of two conditions. It is either finished at buildingLvl 1 (state builded) or already above level 1. There must also be at least one postProdWorker. The literal 1 means "first level", but nothing says so. Other checks across the project do the same thing, using 1 for "first level" and 3 for the office's third level. I will give these levels names: BuildingLevel.First for generic buildings and BuildingOfficeLevel.Level_3 for office thresholds. That keeps the two kinds of meaning apart instead of sharing one constant.

The comparison operators must stay exactly as they are: == First and > First here, >= First, == Level_3 and >= Level_3 elsewhere. Otherwise the rules would drift. If the new names are constants, I need to check that they compare with buildingLvl and MainOfficeLevel the same way the integers did. That includes the place that casts buildingLvl to int. A test should check the VFX rule in four cases: level 1 and builded gives enabled, level 1 and not builded gives disabled, any level above 1 gives enabled, and no postproduction worker gives disabled.